This code doesn't build against the current LITE2WEB service proxy. Its SaveReservation and SaveInvoice calls pass the folio or invoice number with `out`, but the proxy takes them by `ref`. The file also still imports the old SulReservationsManager2 namespace. The aim is to get the calendar building again so that saving reservations and invoices works and can be exercised by tests.

The reservation save path serializes the SdlReservation with a BinaryFormatter. It then calls AppConfig.LITE2WEB.SaveReservation with the user ID and `out returnFolio`. The invoice path does the same through SaveInvoice with `out invoiceNumber` and opens a SulPDFApplication on success. The proxy declares both trailing parameters as `ref`, so both call sites fail to compile. The `using SulReservationsManager2` line points at a namespace that probably no longer resolves, so I drop it.

The simplest fix is to switch both call sites to `ref`. Neither call site can be changed to match `out` in the proxy, because the proxy's signature isn't this file's to change. `ref` requires the variable to be definitely assigned before the call. invoiceNumber is already initialised to -1. I still need to check that returnFolio is assigned before its call. I don't need to change anything else here. The new calendar tests call SaveReservation with `ref lID` starting from -1, and they pin down that a saved reservation returns a usable ID that LoadReservation can read back.